The report material grouping preferences page fails while building its table when a row's MaterialDeptCode has no matching material department entry. I want the page to render anyway, showing the code itself as the selected option's label when no department name exists, so users can still view and edit groupings.

When the page builds each row, it creates a select named ddListNewMaterialDept. The first option's value is foundRow[j]["MaterialDeptCode"], and its label is foundRow_matDept[0]["MaterialDeptName"]. foundRow_matDept is probably the result of a lookup by that code. If the lookup finds nothing, the array is empty, indexing element 0 throws, and the whole table never renders. Orphaned or stale department codes in the data are enough to cause this.

I'll guard the label with foundRow_matDept.GetUpperBound(0) >= 0. If there is a match, the name is used as before. If not, the label falls back to the raw MaterialDeptCode. The option's value stays the code either way, so anything submitted from the form is unchanged. I prefer this to skipping the row because the grouping stays visible and can be reassigned through the matDeptOptions that follow. Other places that index a lookup's first element the same way probably deserve a look. A test should use a code with no department row and confirm the page renders with the code shown as the label.